Dilate_Ones on a BinaryBitmap whose width is not a multiple of 8 gives a different result than the same pixels in a byte-aligned mask. Dilation should depend only on the set pixels and their neighbours, whatever the width, because masks come in arbitrary sizes.

The dilation code walks each row byte by byte. The inner function handles bits 1 to 6, and the border functions handle bits 0 and 7, which need the neighbouring byte. It sets w to internalWidthBits, the width padded with zeros up to the next byte, and then sets w8 = w / 8. For a width like 43, that counts the partial last byte as a whole byte. rest = (width - w) & 7 already gives the number of real pixels in that partial byte, not the number of padding zeros as its comment claims. So the partial byte is probably processed as a full byte and then again as the rest. I'll set w8 from width / 8 so it counts only whole bytes, and fix the comment on rest. For widths that are multiples of 8, w8 and rest come out as before.

The test should compare widths 64 and 43. Both masks get the same two pixels on row 5, at x = 0 on the left edge and at x = 4. After Dilate_Ones, every pixel in the first 40 columns of all 12 rows must match between the two masks.